The Vector Count row in the 2D stereonet's Properties legend reads wrong whenever rows carry a quantity above one or weighting is on. It treats the quantity total as a "visible" count and the number of rows as the "total", so a traverse of five rows totalling six poles shows "6 of 5". The row should show the quantity total (weighted while weighting is applied) together with how many entries it comes from, so users can trust the figure.

The provider that feeds the legend already returns a pair: the poles' quantity total, summed with `GetQuantity(weighted)` and rounded half away from zero, and the raw count of poles. `BaseStereonetPropertiesLegendVM` names that pair `(VisibleCount, TotalCount)` and `HandleVectorCountChanged` formats it as "visible of total". The values were never a visible/total split. The first is a quantity sum and the second is a row count, so "X of Y" misleads and can even put a larger number before a smaller one. The comment on the provider side also presents the two as "weighted and unweighted counts", which is not accurate either.

I would rather keep the provider's values, which are the right ones to show, and fix how the legend interprets them. I'll rename the tuple to `(Count, Entries)` in the tracker field, the constructor parameter and the handler. The handler will print the count alone when the two match, and otherwise something like "6 (5 entries)". The provider comment needs rewording to match: the second item is the number of entries, and it ignores both quantity and weighting. Subclasses that pass this dynamic value into the base constructor probably only need the tuple element names to agree, but I should check them. One edge case: a weighted total that happens to equal the entry count shows as a bare number. That is still accurate.

The test should build a linear scanline trending north with five trend/plunge rows of quantity 1, 1, 1, 1, 2, each plunging 60 towards 180, which gives a Terzaghi weight of 2. It then opens a 2D stereonet and finds the "Vector Count" row in the Properties legend. Unweighted, the row should read "6 (5 entries)". After setting `ApplyWeighting`, it should read "12 (5 entries)". That covers both the quantity sum and the weighting.